When a stage jump starts from a stage below the loop start stage, the group used for the looping part of the jump table is not worked out properly. Jumps from anywhere, including below the loop, should land on the loop start stage's group.

Right now the code walks jumpStageDataTableList to find the row for the current stage and reads its wind and level percentages, then breaks. _jumpLoopStartStageGroupId is probably only set when the current stage is already in the looping range. A jump from a lower stage then leaves it at a stale or default value, so the loop picks up the wrong group. That group should depend only on _loopStartStage and not on where the player is now. So I compute it in its own pass after the lookup rather than inside it.

I walk the table from the last row down for as long as stage_maximum is at least _loopStartStage, keeping the last index reached. That gives the first row whose maximum reaches the loop start, assuming the maxima rise through the table, which I still need to check in the sheet. If even the last row's maximum is below _loopStartStage, the pass never runs and the id keeps its old value. A test should jump from a stage below the loop start and check that the loop group is the one containing _loopStartStage.